When an instrument's globals object is replaced with a new instance for the same config ID, the old object's background polling loop keeps running forever. Replaced instances should stop polling so threads and remote calls do not pile up.

The polling method runs a `while (true)` loop. Each pass resets a stopwatch, checks `ConfigID`, refreshes the cached status and sleeps, starting at 1500 ms. Nothing ever ends that loop. When the factory code swaps `instances[configID]` for a freshly constructed subclass instance, the old object is only dropped from the dictionary. Its loop keeps polling the same remote instance alongside the new one. I'll add a `volatile` stop flag, make it the loop condition, and set it on the old instance only after `constructor.Invoke` succeeds. That way, if construction throws, the existing instance keeps working. The loop checks the flag only at the top of each pass, so the old loop finishes its current pass and sleep before it exits. That is acceptable.

While here, the `ConfigID` getter reads the `RemoteInstance` property to get the name. I'll have it read the `_RemoteInstance` field directly. The property probably does more than return the field, and the getter only needs the stored reference. I still need to confirm what that property does. A test should check two things: after a replacement, the old instance's loop ends and stops calling the remote; and when the constructor fails, the original instance keeps polling.